The user section of the diagnostic comparer does not build. Its property rows for domain, SID, full name, administrator membership and pixel density call the shared tree-item helper with argument names the helper does not accept. I want these five rows to build and appear expanded, like the other sections' property items, so the user information shows up in the tree again.

In the user section, five calls to BuildTreeView.BuildPropertyItem pass named arguments `editable: true` and `noEditable: false`. The helper's signature is `(object ParentTree, string Header, object context, bool IsExpanded, bool fundamental = false)`, so neither name matches a parameter. The compiler should reject these calls. I should still confirm that no overload somewhere declares those names. The intent was probably just "show this item expanded, not fundamental." That maps onto IsExpanded = true with fundamental left at its default false.

The simplest fix is what the other sections already do, for example the product section: pass `true` positionally and drop the invented names. I'll also give IsExpanded a default of true in the helper. Callers can still pass it explicitly, and I'll keep the explicit `true` in the user section for consistency. I won't add parameters named editable or noEditable, because nothing in TreeViewModel's initialiser uses them.

A test should check that building the user section yields five items with these Russian headers, each with IsExpanded true and Fundamental false. Separately, the install-date format in the product section switches to "HH" so afternoon times no longer print as 12-hour values.